In the toggle switch's layout code, the local value that sets how far the track is inset from the top and bottom is named as if it were the track's height, which it isn't. Anyone reading or adjusting the switch geometry is misled. Rename it so the code says what the value is.

The layout method works out a local `BarHeight` as `Bounds.Height * (1 - InnerSwitchTransform) / 2`. With `InnerSwitchTransform` at 0.8, that is a tenth of the control's height. It then adds `PanelPadding` and uses the result as the top and bottom parts of `BarMargin`. So the value is the vertical inset on each side of the bar, not the bar's height. The bar's real height comes out as the full height less twice that inset and twice the padding. The name invites mistakes, for example someone using it to size the dot or the track directly.

I'm renaming the local to `BarInset` and changing only its two uses in `BarMargin`. The local is scoped to this method, so no other code should need to change. I could instead compute the real bar height and derive the margin from it, but that changes arithmetic for no behavioral benefit. This is a pure rename, so the margins stay identical, and any existing layout test for `BarMargin` at a known size should pass unchanged.